Channels that register their banner under a slot other than 101 get the wrong banner shown, and the wrong one closed before an interstitial. Show and close should follow the slot the channel actually registered. Also, asking for the SDK manager before its Awake yields a bogus instance instead of the scene's manager.

Today `GetInstance` falls back to `new SDKManager()` when `instance` is still null. That is wrong for a MonoBehaviour: the object is not attached to anything, so a component that calls `GetInstance` from its own Awake, before the manager's Awake has run, gets a useless object and not the manager sitting in the scene. I want the fallback to look up the scene's manager with `FindObjectOfType<SDKManager>()` and, only if there is none, create a GameObject and add the component. I leave the field unassigned there, on the assumption that the manager's Awake still sets it; that needs a check. A test should build an inactive object with a user component ahead of the manager, activate it, and assert that the user's Awake and `GetInstance` both see that same manager.

The banner problem is a hardcoded 101 in `ShowB` and in the `closeBanner` call on the interstitial path. Every channel's registration already goes through `InitializeAds`, so when the method is `initBanner` I record `param` as the slot and use it in both places, with 101 as the default when no banner is registered. The test for the 锤子 channel, which registers 201, should expect `showBanner(201)`, then `closeBanner(201)`, then `showInterstitialAd(1001)`.